In the user service proxy, each profile getter builds its request through a pointless extra local that is then copied into a second variable. This makes the code noisier than it needs to be. The request should be built directly, with behaviour unchanged.

GetPrimaryLanguage, GetSecondaryLanguage and GetUnitSystem each create a UserProfileRequest with UserID set to userId and store it in a local named input. They then assign it to a second local named request, and only request is passed to userDataService.Proxy.GetUserProfile. The extra variable adds nothing, since both names point to the same object and input is never used again. I want to build the request straight into request in each of the three methods. After that, each method still reads its own field from the result: PreferredLanguageCode, PreferredLanguageCode2 or UnitSystem. The other methods in this class between these ones probably need a look for the same pattern, but I will only touch the three I know about.

This is a purely local cleanup. The object is built the same way and the same call is made, so behaviour stays the same. The doc comment about three round trips stays accurate. Pulling the repeated call into a shared helper is tempting, but that is a bigger change than this cleanup needs. Existing tests should pass unchanged. At most, a test could check that each getter sends a request carrying the given userId and returns the matching field.